The machine ID code carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. When it creates the storage folder, it captures a result it never reads. The path builder and the checksum helper both stash their results in throwaway locals just to return them. Tidy these spots so the code reads cleanly and builds without those warnings, with identical behaviour.

The method that builds the full path of the ID file creates the per-user directory under ApplicationData when it is missing. It assigns Directory.CreateDirectory's return value to directoryInfo, which is never read. It then places the combined path in t only to return it. AppendChecksum sets tResultString to string.Empty, overwrites it with the concatenation of value and the hex MD5 digest, and returns it. None of these locals does anything, and the unused assignment probably raises an analyzer warning. I will call CreateDirectory for its side effect alone and return the Path.Combine and String.Concat results directly. The try/catch and its Trace message stay exactly as they are.

This is purely structural. The salt, the x2 hex formatting and the order of concatenation do not change, so stored IDs and checksums stay byte-for-byte the same. A test should check that AppendChecksum returns the same string for a fixed input before and after the cleanup. It should also check that the path method still creates the directory and returns a path ending in IdFileName.